In FormTest, pressing "Open" for the generic reward or generic OK pop-up fails. These windows are built from what their callers pass in: a claimed event's rewards and name, or a message's title and body keys. Opening them without that data breaks. The debug scene should open every pop-up type with plausible content so each window can be checked.

Right now the Open button always calls GuiManager.SpawnPopUp with the selected PopupType and passes no arguments. For most types that works. The GenericReward window (GenericRewardGOPopup) and the GenericOk window (PopUpGO_SimpleOk) probably expect parameters at initialisation, so a bare spawn gives them nothing to show or makes them fail. GuiManager.AddPopUp already takes params object[] and forwards them. For those two types I'll call AddPopUp with representative arguments. GenericReward gets an empty List<Reward> and an event name, "endless_dash". GenericOk gets an existing prompt key pair as its title and body. Every other type keeps going through SpawnPopUp. That needs System.Collections.Generic for the list.

I'm not changing SpawnPopUp to accept parameters, because it's meant for the no-argument case. A debug scene can hand-build inputs without changing its contract. Whether an empty reward list renders sensibly still needs a look in GenericRewardGOPopup. A test should open each of those two types from FormTest and check that the window appears without errors.